The daily challenge unlock stores the month under the "dailyMinute" key instead of the minute, so any later check that reads that value compares against the wrong number. The timing state saved on unlock should record the actual minute, so the daily reset behaves predictably.

In DailyChallengeTimer, both unlock branches set Menu.Isdialymode to true and save DateTime.Now.Day under "dailyDay". These are the branch that logs "You Can play it" and the else-if branch for when DateTime.Now.Day is greater than pLayedDay + 1. Both branches then save DateTime.Now.Month under "dailyMinute". The key name makes clear the intent is the minute. Storing the month means whatever reads "dailyMinute" gets a value of at most 12, and it only changes monthly. Any minute-based comparison built on it is wrong.

The fix is to write DateTime.Now.Minute in both places. Renaming the key is not the answer, because the readers probably expect minutes. I need to check every reader of "dailyMinute" to confirm it is treated as a minute. Players who already have a month value stored will carry a stale value until their next unlock. A test should cover both branches and assert that the saved "dailyMinute" equals the current minute.